The UI test harness can hang or turn flaky. A test sometimes grabs a screen before its Load has finished sizing it to the display, so clicks and checks hit a half-built form. Calls to the UI thread wait forever if that thread is stuck in a modal dialog or loop. When a run can't exit, teardown lets its UI thread keep going, so the next program start in the same process can collide with it. Tests should wait until a screen is really ready, fail with a clear timeout rather than hang, and always leave the process clean for the next run.

Today the wait-for-form helper returns the first visible form of type T with a created handle. For our SDBaseForm screens that isn't enough, because Load resizes them to the display, and a test that moves on before that sees the wrong layout or a form still handling messages. I'll treat an SDBaseForm as ready only when its Size, read on the UI thread, equals Screen.PrimaryScreen.WorkingArea.Size. Before returning it I'll pump pending messages on that thread with Application.DoEvents so anything queued during Load runs first. Other form types keep the old rule.

The Ui helpers use Control.Invoke, which blocks with no limit. If the UI thread is stuck in a modal box, the whole test run freezes with nothing to show. I'll route both overloads through one generic path. If InvokeRequired is false, it runs the delegate inline. Otherwise it calls BeginInvoke, waits on the AsyncWaitHandle for 30000 ms, throws TimeoutException("the UI thread did not answer") if that runs out, and calls EndInvoke otherwise, so errors from the delegate still reach the test. The void overload just wraps the action.

Exit currently goes through ClickMenu, which now waits on the UI thread. If that thread is wedged, the wait itself throws and Exit never gets to its Join. So Exit will post the Options → Exit PerformClick with a plain BeginInvoke and leave the waiting to m_thread.Join(timeoutMs). Dispose must never throw before cleanup, so I'll swallow exceptions from Exit there. If the thread is still alive afterwards, I'll Abort it and Join for up to 10000 ms, because two programs' UI threads must never run at once. The static-event cleanup that follows stays unchanged.

Tests should pin down three things: a sized SDBaseForm is returned only after Load, a blocked UI thread produces a TimeoutException instead of a hang, and a program that refuses to exit is still torn down so the next start works.